Tidy up the World behaviour's particle colour update and ground setup loop. Both create one-off local variables that are used exactly once. Inline them so the code reads more directly, with no change in behaviour. The same cleanup is being applied across the other game screens.

In the per-frame colour update, World computes a clamped value `val` and builds a `Color c` from `Color.Lerp(minColor, maxColor, val)`. It then assigns `c` to `particleSystems[i].startColor`. In the ground setup loop, it fetches `g.GetComponentsInChildren<ParticleSystem>()` into a local array `ps` only to pass it to `particleSystems.AddRange`. Neither temporary is reused or inspected, so each is just a name for a single expression. I'm folding each expression into its sole use. That matches the same edits in EndScreen (the list created for the dictionary) and ContinueScreen (the hide delay).

Evaluation order is unchanged. The lerp still runs after the clamp. The component lookup still happens after the renderers are added, and it still runs once per ground. So behaviour is identical, and nothing else needs to change. I'm keeping `val` as a local because it is mutated across several steps. No new test is needed beyond checking that particle start colours and the collected particle systems are the same as before.